When the sizing page's actuator panel asks the actuator load routine to refill its data during an outer load (for example after the leakage class changes), the inner fill ends by clearing the "loading" state. The rest of the outer load then runs as if the user had made live edits, which can trigger change handlers and prompts meant only for interactive changes. A nested fill should leave the load state exactly as it found it.

The load routine keeps two flags: bIsActDataLoading on this class and objActuator.bIsDataLoad on the actuator object. Handlers probably check these to skip recalculations and messages while data is being filled in. The routine has many early returns, and the finally block always runs on exit, so clearing the flags there is the right place in principle. But the finally block sets both flags to false unconditionally. When the routine is entered while an outer load is still in progress (the leakage-class path from the actuator panel), that reset switches the loading state off too early for the outer caller.

My fix is to capture both flags at entry, next to the other per-call locals, and restore those saved values in the finally block instead of writing false. I prefer this over a depth counter or a check at the call site. The routine already resets state in one place, and saving and restoring the values keeps a top-level call behaving as before: it enters with the flags false and leaves them false. The other resets in finally, such as bStopMsgForClassChange and the global UOM and first-time flags, stay as they are. I still need to check whether any of those should also be preserved for nested calls. A test should run a leakage-class change during a panel load and assert that both flags are still true afterwards, and that a plain load still leaves them false.